The document data-access methods (Insert, the single-document fetch, the list fetch, Update and Delete) close their connection only when the database call succeeds. If ExecuteScalar, ExecuteReader or ExecuteNonQuery throws, the connection is never released. The same happens when Insert gets a null scalar and fails on ToString, or when row conversion fails. Over time this leaks pooled connections, and it can leave a caller's connection in an odd state. Each method should release its connection through DorsanexConnectionManager.CloseConnection whether the call succeeds or throws. The exception should still reach the caller unchanged.

Every method in this class follows the same shape. It builds a command, adds parameters, runs it, and then calls DorsanexConnectionManager.CloseConnection(Cmd.Connection, sqlTran) as the next plain statement. Insert wraps ExecuteScalar().ToString() in new Guid(...), so a null result or a non-GUID value throws before the close runs. The XML comment says exactly that: a null result throws before the connection is closed. The two read methods open an IDataReader and loop through ConvertDataRowToObject before closing it, and any throw in there also skips the close. Update and Delete call ExecuteNonQuery and then close, and they have the same weakness.

The fix I want is the smallest one. I will put each execute-and-read section in a try and move the existing CloseConnection call into a finally, keeping the same arguments. That way the rules about sqlTran stay entirely inside the connection manager, whatever they are. The related DAL classes are getting the same treatment, and the esghat detail class's comment says the transaction is passed so a connection the caller still needs can stay open. I considered wrapping the command or connection in using blocks instead. I am not doing that, because disposing the connection here could tear down a connection the caller passed in or is holding inside a transaction. Routing through CloseConnection keeps that decision where it already lives. I am also not adding a catch, so exceptions reach the caller unchanged.

For Insert, the Guid local has to be declared outside the try and assigned inside it, so it can be returned after the finally. The compiler is satisfied because the return is only reached when the try completes. I will update the summary comment to say the connection is still closed when ToString throws. In the reader methods, iDataReader stays scoped inside the try, and documentModel and documentModelList are still declared before it, as they are now. One gap remains. If Read or ConvertDataRowToObject throws, iDataReader.Close() is skipped, and only the connection is handed to CloseConnection. I will leave the reader handling alone for now. Whether an unclosed reader matters depends on what CloseConnection does with a connection it keeps open, and that still needs a look.

The other DAL files in this area use the identical pattern and are getting the same finally-based close. That includes the esghat detail, chattels place and revaluation classes, among others. I will apply it here the same way so the layer behaves consistently, and not invent a different helper just for documents.

A test should force each method to fail after the connection is obtained and check that CloseConnection still runs with the same connection and transaction. Insert can be made to fail with a procedure that returns no scalar, a read method with a bad column, and Update or Delete with an invalid ID type or a missing procedure. It should also check that the original exception type is what the caller sees, and that success paths still return the same Guid, model or list as before.